The PlayerStats partial class does not build cleanly because several network RPCs are declared more than once across its files. This file holds one-line [ServerRpc] and [TargetRpc] wrappers for inventory, selling, sounds, notifications, inventory reload and the rock-paper-scissors result. At least one of them, TargetRPSOutcome, also exists with a real body in another part of the class. Each RPC should be declared exactly once, with its real logic, so the class compiles and every call still reaches the same behaviour. Callers' method names and arguments should keep working.

Right now this part of PlayerStats has a group of expression-bodied RPC declarations. CmdSplitItem, CmdSortInventory, CmdMoveItem, CmdDropItem, CmdUnlockBagSlots, SpendDiamondsServerRpc, SellItemServerRpc, CmdXinNapLaiKho, TargetOnSellSuccess, TargetLevelUpSound, TargetPickupSound, TargetNapKhoNen, TargetNotifyClient and TargetRPSOutcome each just forward their arguments to a matching RpcWriter___ helper. The helpers have oddly suffixed names, and what those suffixes mean is unclear. These wrappers carry no game logic. They hold only the attribute and a call into the writer.

The trouble is that PlayerStats is split across several files, and another part already declares TargetRPSOutcome, marked [TargetRpc] and with a real body that plays the win/lose sound. Two members with the same signature in one partial class is a compile error. The other wrappers here probably collide the same way with the bodies of CmdSortInventory, SellItemServerRpc, TargetNotifyClient and the rest in other files, but I still need to check each one. Separately, forwarding from the declared RPC straight into the writer is likely to confuse the networking layer. Other parts of the class are being cleaned up along the same lines. Some empty stub RPCs are being dropped. Some Giang Sinh target RPCs are switched from calling RpcWriter___ to RpcLogic___. Their ServerRpc/TargetRpc stubs are being removed too.

I want one declaration per RPC, and it should be the one that has real logic. The simplest fix is to delete the forwarding wrappers here and leave the full definitions elsewhere in place. Non-RPC helpers in this file stay untouched. That includes GetItemSortPriority, ServerReleaseCardLedger, KhopMonTaiO, AddXP and HenGuiKho. The TargetRemoveItemFromBackpack and TargetAddItemToBackpack shims, which just call HenGuiKho, also stay. I considered the opposite fix: keep these wrappers and delete the bodies elsewhere. That would throw away the actual behaviour and leave only writer calls with nothing behind them, so it is not an option.

Signatures need care. The TargetRPSOutcome kept in the other file gives rewardItem a default of null and amount a default of 0, while the wrapper here had no defaults. Any caller that passes only five arguments will depend on that definition. Callers that pass all seven still resolve as before. SellItemServerRpc here had NetworkConnection conn = null. If its surviving definition lacks that default, callers that omit conn will break, so I need to check the signatures match. The same goes for every other removed wrapper. Each one needs exactly one surviving definition with the same name and compatible parameters. Otherwise call sites in UI or other scripts will stop compiling. Anything with no definition left would have to be restored with a real body, not a writer call.

CmdXinNapLaiKho and TargetNapKhoNen are part of the compressed-inventory resend that HenGuiKho schedules. KhopMonTaiO also calls HenGuiKho when a slot mismatches. So that resend round trip has to keep working once this file no longer declares those RPCs. TargetLevelUpSound and TargetPickupSound are referenced from XP and pickup flows, so I need to confirm their bodies exist elsewhere. The same check applies to TargetOnSellSuccess for selling.

For testing, the first check is that the whole project compiles with no duplicate-member errors. After that, a play session should exercise each flow once. That means splitting, sorting, moving and dropping a stack, unlocking bag slots, selling an item and seeing the success callback, spending diamonds, and triggering a forced inventory reload. It also means levelling up and picking up an item to hear the sounds. A rock-paper-scissors round should be played both with and without a reward. The test should confirm each action takes effect exactly once on the server and reaches only the owning client.